In the graph transform proxy classes, the field that holds the native converter object is called `_handler`, and the class comment uses the same word. It is not a handler. It is the opaque handle that `PIA_CreateGraphTransformObj` returns and that every native call and `Dispose` pass back. The name misleads anyone reading or maintaining the interop code, and it hides the lifetime rule that nothing may run before construction or after disposal. Both proxies should use a name that matches what the value is. Behaviour must stay exactly as it is today.

`GraphTransformerProxy` keeps one private `IntPtr`, `_handler`. The constructor fills it from `PIA_CreateGraphTransformObj(imagePpRes.Handle)`. Every public method passes it as the first argument to a `PIA_*` entry point. That covers `SetParameter`, `GetParameter`, `Initialize`, the `Transform*` family, the PMVI accumulation calls and the time-motion-line transforms. `Dispose` copies the field into a local, sets the field to `IntPtr.Zero`, and only then calls `PIA_DeleteGraphTransformObj`, so a second `Dispose` finds zero and does nothing.

The value is an opaque handle owned by the native library, not a callback or event handler. The summary comment even says "Every call passes _handler". That sentence reads as if some handler object were involved, when the point is that an identity token must be valid for the call. The constructor argument is already `imagePpRes.Handle`, so the codebase uses "handle" for this concept elsewhere. Naming the field `_handle` brings the proxy in line with that and makes the lifetime rule in the class comment read correctly.

The field is private, so the rename stays inside the class. Every use has to change: the constructor, both reads and the write in `Dispose`, each native call site, the field declaration, and the doc comment. `GraphTransformerProxyNative` has the same field with the same misleading name and the same create/dispose pattern. I rename it there too, so the two proxies stay consistent.

While touching the pointer branch of that class's `SetParameter`, I fold the temporary `ptr` into the call. The argument becomes `(IntPtr)value` directly. Its comment says that any other type, including null, throws `InvalidCastException`, which the catch rethrows. The cast throws the same way when done inline, so the tidy-up changes nothing in behaviour. I make a similar small inlining of a temporary for `_origo` in the geometry code.

I could go further here. The manual zero check in `Dispose` and the unchecked constructor result both suggest wrapping the pointer in a `SafeHandle` subclass, which would also give finalization and guard against use after dispose. That would change when native deletion runs and how failed construction shows up. It is a real behavioural change, and it needs its own review of every caller and of the native contract. The unchecked zero handle from the constructor stays as it is for now and deserves separate attention. This task is only about the name, so I keep the `IntPtr` and the existing `Dispose` logic unchanged.

The edge case that could bite is something finding the field by its string name, such as reflection, a debugger visualizer, or a test helper reading `_handler`. That would compile fine and then fail at runtime. A search of the solution for the old name is still needed before I call this done. The P/Invoke declarations do not care about managed field names, so the native side is unaffected.

Since nothing should change in behaviour, the build plus the existing test suite are the main check. If there is a test harness with the native library loaded, a useful test would pin down three things. The proxy constructs and disposes cleanly. Calling `Dispose` twice does not throw or double-delete. `SetParameter` with an unsupported type in the native variant still surfaces `InvalidCastException`.